When the HyokaOutputf01 form runs under Mono, opening its print preview fails. The load handler assumes the Windows layout, where the dialog's second control is a ToolStrip, and the conversion throws. Under Mono the preview should open without error, and its print button should run the form's own printing routine, just as the replaced button does on Windows. Windows behaviour must stay unchanged.

The preview's Load handler currently takes ppdPrintPreview.Controls(1) as a ToolStrip. It replaces that strip's first item, the built-in print button, with a button whose Click goes to print_start. Under Mono the dialog is built differently. Its first control is a ToolBar, and the first button on that bar is print, so the implicit conversion of Controls(1) to ToolStrip throws. I will TryCast Controls(0) to ToolBar. If that succeeds, I hook ButtonClick and return early, leaving the Windows path as it is. Rebuilding Mono's bar to match the Windows button swap would mean relying on more of Mono's internals, so routing the existing button is the smaller dependency. Load fires on every ShowDialog, so I call RemoveHandler before AddHandler. Otherwise the handler would stack up and print_start would run several times per click.

The new handler must act only when the clicked button is Buttons(0), because the other buttons, such as zoom and page, still need their default behaviour. Whether Mono's own print action also runs alongside ours needs a check. Related Mono fixes elsewhere in the form reset the PrintController and call EndEdit before the "sel" select. A test should open the preview twice under Mono and confirm that one click prints exactly once.